The PDF sample builder in the tests can only make pages whose form fields are signature fields, named by their titles. That makes it impossible to test how combining drawing prints treats text and choice fields. Such a test would check that the field values, flags and font settings of a filled-in title block survive the merge and still appear in the combined AcroForm. The builder should accept fields of any type, with their own entries, while existing signature-field callers keep working unchanged.

Right now WithSignatureFields takes field names. It lists objects 6, 7 and so on in both the catalog's AcroForm Fields array and the page's Annots. It then writes each widget annotation with a hard-coded "/FT/Sig/T(name)". Each field also gets /F 4, /P 4 0 R and a Rect that moves down 80 units for each field. Because /FT/Sig is fixed inside the widget string, no test can produce a /Tx field with /V and /DA, or a /Ch field with /Ff, /Opt and /V. The new combine test needs exactly those, to check the merged TextField values, Flags and FontSize.

I'll generalise rather than add a second builder that copies the same object layout. I'll introduce WithFields, which takes each field's raw dictionary entries as strings and splices them after "/Subtype/Widget". WithSignatureFields then becomes a thin wrapper that maps each name to "/FT/Sig/T(name)". That keeps its output byte-for-byte the same for the existing tests, and the object numbering, rects and catalog layout stay in one place. Callers must pass entries with their leading slash, because the string is inserted directly after "/Subtype/Widget". The new test should then confirm that "Drawn" and "Status" both appear in the combined form in order, with "J. Smith", "Issued", the 131072 flag and the 10-point font size intact.